In TucanFruitRecognition, the code that picks the matching letter for the current fruit stores the fruit's first letter in a variable called `s`. The name says nothing about what it holds, which makes the matching loop hard to read. Rename it to describe its contents. Game behaviour must stay exactly the same.

The method takes the current fruit child's name from FruitSequence, lower-cases it, and keeps its first character as a string. It then picks goodPillIndex as 0 or 1 and searches the children of that LetterSequence entry for one whose lower-cased first character equals that string. The variable is called `s`, so a reader has to trace back to see that it is the fruit's initial. Renaming it to fruitLetter makes the comparison read as "letter child matches fruit letter". This is purely a rename: the expressions, the Random.Range bounds and the loop stay as they are.

The variable is local, so only its declaration and its single use in the Equals comparison change. I keep the ToLower-before-indexing order on the fruit side and the index-then-ToLower order on the letter side, even though they differ, so that behaviour stays the same. The check is simply that the game still picks the same letter for each fruit as before.